The list view in the deck popup can only show as many items as it has row objects. Item i goes to row i, and anything past the last row is never displayed. A player with more owned copies than rows (for example fourteen of one soldier) cannot scroll down to the later copies to see or upgrade them. Dragging the scroll view to its end should bring the last items into view in the rows. Those rows should then show the correct data and act on the correct item when clicked.

Right now `Init` walks the child rows. It hides those at or past `OnGetItemCount()`, calls `OnUpdateItem(i, row)` for the rest, and records each in `_list` with a fixed `m_Index = i`. Nothing reacts to scrolling, so the rows only ever cover items 0 through childCount−1. The list is meant to be a window, but it never moves.

I want to recycle the existing rows instead of creating a row per item. In `Awake` I read the laid-out spacing from the first two children: `_top` is the first row's y and `_height` is the gap to the second. Each frame I work out the first visible item from the parent `UIPanel`'s negated `clipOffset.y` divided by `_height`. I clamp it between 0 and count minus childCount so the window never runs past the end. When that value changes, I reassign indices to the rows in order, move each row to `_top - index * _height`, and refill it through `OnUpdateItem`. Skipping unchanged frames keeps the refills from running every frame. `Init` resets `_first` to -1 and calls `Update` so it always refreshes.

There are edge cases. With fewer than two children there is no spacing, and with no panel there is no scroll, so both fall back to a first item of 0. The first item stays at 0 when the count is below childCount. The clickable content's bounds probably still need a look, so the panel can actually be dragged that far. A test should set fourteen owned soldiers and drag the scroll to its end. It should then click upgrade on the last row and check that copy 13 is upgraded and that the row shows the new level. The coin amounts in the existing tests may also need adjusting.